The game keeps two separate lists of units. One is the imported unit table. The other is a hard-coded fallback set that the battle scenes build when no meta asset exists. The two disagree on names, classes, prices and count, and the placeholder art is set up in two different places. The tests also run against a hand-made three-unit army that matches neither list. The imported unit table should be the only source of characters. Every entry should get the example's placeholder art, and the tests should check the real table. That way a change to the table cannot go unnoticed.

Today `BuildNpcBattle` gets its characters from `Units.EnsureMeta`. If `WritingScriptableObject.Instance` is null, that method registers an asset built from `FallbackMeta`. It holds eleven units (Footman, Archer, Rider, Bomber, Shaman, Giant and so on), each with generated upgrade levels. It also reinitialises `SaveData`'s `CharacterIDs` when their count differs from the list, then calls `Assign`. Separately, `SceneBuilder.ImportMeta` runs the real import of `UnitTable.csv`. It then gives every entry an empty `Prefab`, two named sprites and two flat team materials from its own `AssignMetaAssets`. So the same game has two unit rosters and two kinds of art, depending on which path ran first.

The cause is a leftover from before the table existed. The fallback was meant to hold the scenes together "until the unit table is imported". Now that the import is real, the fallback only hides a missing import behind data that looks plausible but is wrong. I'll remove `EnsureMeta`, `FallbackMeta` and `Add`, and have `BuildNpcBattle` read `GameMeta.GetMetaList()` directly. Art then comes from one place. `ImportMeta` will call `Units.Assign` on the imported list, so the table's entries get the example's placeholder prefabs, icons and materials rather than empty objects. `SceneBuilder.Prefab` and the `prefabs` root go away with `AssignMetaAssets`. I still need to check that nothing else calls `Prefab`.

I could keep the fallback but fill it from the CSV, or keep `EnsureMeta` as a guard. But any fallback means a missing import fails quietly again, so I'd rather the scenes fail loudly. One behaviour I lose is the `CharacterIDs` resync inside `EnsureMeta`. Without it, the battle scenes rely on the save having been initialised against the current list elsewhere, probably at startup through `GameMeta.InitializeMetaList`. That path needs a look, so a save written with a different character count doesn't index out of range.

In the test helper, `TestWorld.Fresh()` with no arguments should leave the registered imported asset in place and only reset the singletons and reinitialise the meta list. With explicit meta it should still register the test's own asset and also call `Units.Assign` on it, so hand-made units carry the same placeholder art as imported ones. `Unit` no longer needs gem prices, because the upgrade test now uses the real table's gem costs. `Armies` goes away entirely. The table itself grows to fourteen characters, with Warship and Gryphon joining the Knights. The start and progress tests' counts of 12 therefore become 14, and the Knights roster becomes Footman, Longbowman, Knight, Warship, Gryphon.

The placement tests then pin real values. Roster A lists those five Knights. Longbowman shows price 70 and health 60. Pressing ClassPanel/Troll gives damage 30, `characterId` 5 and price 250. In level mode, four Longbowmen leave 120 coins, one removal refunds to 190, and a Troll at 250 is refused, so team A stays at three units. The upgrade screen with 25 gems shows 20, 25 and MAX for the first three rows, and the MAX button is not interactable. Upgrading the first character leaves 5 gems and raises its next price to 40. A second press fails, and after reloading the save the gems and upgrade level survive.

Those numbers are the point. They should fail if anyone edits the unit table's order, prices, stats or gem costs without updating the tests.